Under Mono on Linux, dragging the borderless main window by its title area fails, because the native user32 calls behind the move are missing there. The app should keep running in that case, with the window simply staying put.

Right now, when the left button goes down on the title control, the handler releases mouse capture and sends a fake WM_NCLBUTTONDOWN with HTCAPTION to Handle, so Windows drags the borderless window as if its caption were grabbed. Both ReleaseCapture and SendMessage are P/Invokes into user32. On Mono on Linux that library is probably not there, so the call throws, most likely a DllNotFoundException or EntryPointNotFoundException. That exception escapes the mouse handler and breaks the UI.

I'll wrap the two calls in a try/catch and log the message to the console with a "TitleMove:" prefix, which matches how other code here logs failures, for example "CopyCurrent:". I could write a managed drag that tracks mouse deltas and moves Location. That is more work and would act differently on Windows. For now a window that doesn't move is acceptable on Linux. Windows behaviour stays the same. To test, a mouse-down on the title under Mono should log the message without crashing, and on Windows the drag should still work.